The rank display class needs a small tidy-up. Its summary says the finish rank shows as one to four stars, which misleads readers about how rank 4 is presented. The shake coroutine also carries a pointless line. Both should read accurately, with no change in behaviour.

This belongs to a wider clean-up that also renames vague locals and fixes comments elsewhere. In this class, the summary claims one to four stars while also mentioning a separate perfect flash for rank 4. That is probably meant as one to three stars plus the flash for the top rank. I will correct the wording to three. I still need to check the star-setup code in callRankAnim to confirm that rank 4 really shows no fourth star before I commit to that text.

In Rumble, the parameter is already a Transform, so reassigning element to element.transform just sets it to itself. I will drop that line rather than change the parameter type, because callers pass Transforms and the rest of the coroutine uses element directly. Nothing observable changes. The element still shakes around its saved origin while duration is above zero, then goes back to exactly that position. A quick play-through of a finish is enough to confirm this.